The material editor form's code is hard to read and review. Its layout setup gives every control's position, size and tab index as hexadecimal literals, so nobody can check at a glance where the OK and Cancel buttons, the texture list or the preview sit. The load handler keeps a throwaway string variable, and the code that applies the material's name casts to each concrete material type just to set a name. The form should look and behave exactly as it does now, with the code written plainly enough that layout and naming can be checked by eye.

Right now `InitializeComponent` builds the form with values such as `new System.Drawing.Point(0x2f6, 0x1ad)` for `btnCancel` and `new System.Drawing.Size(0x34d, 0x1cd)` for both `panelEx1` and the form's `ClientSize`. Some values are already decimal, such as the label x offsets of 15, the 12 used for top rows, and the 410 preview height. The mix means a reviewer has to convert numbers by hand to see that the buttons share a row or that the columns line up. The values are correct; they are just opaque.

I'm converting every hex literal to its decimal value and nothing else. 0x2f6 and 0x2a5 become 758 and 677, 0x1ad becomes 429, 0x4b by 0x17 becomes 75 by 23, 0x73 becomes 115, 0x139 becomes 313, 0x42 becomes 66, 0xdb becomes 219, 0x27 becomes 39, 0x1bc becomes 444, 0x185 becomes 389, 0x34d by 0x1cd becomes 845 by 461, and the tab indices 0x17 and 0x18 become 23 and 24. The decimal form also makes the layout readable: the right edge of Cancel, 758 plus 75, is 833, and so is the right edge of the preview, 444 plus 389. Every conversion needs checking against the original, because one wrong digit moves a control without any compile error.

In `FormMaterialEditor_Load` the local `str` exists only to carry `Filenames[i].ToString()` into `lstMaterialTextures.Items.Add`. I'll pass the expression directly. The loop still walks `Filenames` in order, so the comment that list indices match `Filenames` indices stays true.

In the switch that applies edits, each case casts `this.material` to `SimpleMaterial`, `DetailMaterial`, `GenericMaterial` or `LightingMaterial` before setting `Name`. The casts are needed for `TextureFilename`, which I leave alone, but `Name` is probably declared on the common material base that `this.material` is typed as. If so, setting it through the field directly does the same thing and drops four casts, including the only cast in the generic case. The one risk is a subclass that redeclares `Name` with `new`. In that case the base-typed assignment would hit a different member than today. I still need to look at those four types before relying on this. If any of them hides `Name`, that case keeps its cast.

I'm not reordering the designer statements and I'm not moving values into constants. Named constants would be clearer in hand-written code, but this is designer-style initialization, and keeping plain literals in the usual shape keeps it editable the same way as before. This tidy-up fits with similar renames and temporary-variable removals elsewhere in the builder, such as `FormAddComponent` getting a descriptive local name. Those are separate edits, and nothing in this form depends on them.

A test or manual check should confirm that the form opens at the same client size, 845 by 461, with every control where it was before, the tab order unchanged, and OK and Cancel still wired as the accept and cancel buttons. It should also confirm that for each of the four material types, editing the name text box and confirming stores the new name on the material. For the simple, detail and lighting types, the selected texture filename should still be stored too.